The item and boost shop flows need two facts the data helpers cannot give today. One is the highest VIP level that exists. The other is whether the current city's hero can still take spell power, so a spell-point item is not wasted when the hero is already full. Both are needed to gate purchases and uses correctly.

DataHelper answers questions about building levels and the user's items. It has nothing for the top VIP level or for a hero's spell power measured against its cap. The new item flow (ItemActions and its validator) needs both. Using a spell-point item when the hero is full should probably raise the fill-energy alert and leave the item in the inventory. The maximum VIP level is probably needed where VIP-related rules are checked. For the max, I scan CoreBase.Game.Dictionary.VipLevels and keep the largest value. I don't take the last entry, because I can't count on that collection being sorted, and an empty one gives 0.

For spell power, I compare CurrentCity.Hero.SpellPower against Dictionary.MaxSpellPower with a strict less-than, so a hero exactly at the cap counts as full. Both helpers are static and keep no state, so they always read the live model. Callers in the validator still need to be checked. A test should start with the hero's spellPower high (the item tests use 100), use a spell-point item, and assert that the HeroFillEnergyAlertDialog opens and the owned count stays the same.